QueryConsoleTests fails in its setup when it runs after a test that leaves rows in the zusatzdatei table, the extra files tied to a picture. Its setup should clear those rows too, so the query console tests pass no matter which tests ran before them on the shared database.

The constructor of QueryConsoleTests resets the shared test database with one SQL batch. It empties the tables that point at pictures (markierung, t_markierung, bildschlagwort, bildkategorie, bildort, bildperson, logbook), then schlagwort, kategorie, ort, person and finally bild. It never touches zusatzdatei. The new database check tests insert zusatzdatei rows for picture 5 and leave them in place. If zusatzdatei.idbild references bild, which it probably does, DELETE FROM bild then fails and the whole setup stops.

I could make the database check tests clean up in Dispose, or rely on a cascading delete. A reset at the start is sturdier, though, because it also copes with leftovers from a run that was killed. It also matches how both test classes already reset the database before they start. The delete only has to come before DELETE FROM bild, so I put it in the batch with the other dependent tables. A test should run the database check tests first and then build QueryConsoleTests, and check that the setup runs without errors.